When a placeholder in the host's JSON names a class by its simple name, and two classes share that name, the resolver picks the one the field can hold, or otherwise whichever comes first. A prefab written as a class's full, namespaced name finds no class at all. Full names should resolve so that same-named classes can be told apart.

Today a string token is split on '/'. The first part is either "GameObject" or a class name looked up among GameTypes plus the field's own objectType, matched only on t.Name. Types the field can be assigned from sort first. When two game classes share a simple name, the field type breaks the tie. Where it cannot, for example where both fit or the field is a general Component or GameObject, the first match wins and the wrong class may be made. A namespaced name such as "Gameplay.Rebuilding.Towers.Antenna" matches nothing, so First() throws.

The fix is to also accept t.FullName == name[0] in the same filter. Plain names keep working as before, and the ordering stays unchanged. Full names contain dots, not slashes, so the '/' split for asset names still holds. I would not add a separate lookup path. A test should pin down that a full name picks exactly that class even when another type shares its short name, and that a full name followed by "/asset" still works.